In the version tab, a failed updater download shows its failure message but then still tries to launch the updater. Any exception there is swallowed with no message. An unreachable update server during the check on opening leaves an exception nobody observes. Both cases should fail quietly and visibly.

In the download handler, when `result.Type` is `DownloadUpdaterResult.ResultType.Error`, I set `UpdateResultMessage.Value` to `Resources.FailedToDownload`. Then I fall through to `Process.Start(result.UpdaterPath)`, which probably throws for a path that was never written. The surrounding catch only calls `GC.Collect()`, so the user sees no message for that failure or any other. I'll return right after setting the download-failure message. In the catch I'll also set `UpdateResultMessage.Value` to `Resources.Error`, so unexpected failures still show a message.

The update check on opening subscribes with only an onNext handler. The try/catch around it only covers subscribing, not later errors from the observable. A server error therefore has no error handler, and Rx will probably rethrow it on the scheduler. Passing an empty onError keeps the status unchanged, which is right: an unreachable server just means we don't know of an update.

A test should point the update server at an unreachable address and build the view model on a thread with a dispatcher. It should then force GC and assert that no unobserved task exception mentions `CommunicationToUpdateServer`.